The comparison analysis form, which shows two cases' charts side by side plus a comparison chart, does not build. Its designer code creates and lays out all the controls: the toolbar with export, view-graph and simultaneous-replay entries, the chart-type buttons, the three chart controls, the manual scale box, the zoom-move buttons, the replay panels and the loading panel. But the form never declares those controls, so neither the designer code nor the code-behind can refer to them. The form must compile and open normally so users can compare two cases again.

The designer part of the form has a full InitializeComponent that ends with the usual ResumeLayout and PerformLayout calls, but the partial class contains no field declarations. Every `this.tsMenu`, `this.grafico1ChartControl` or `this.txtXManualZoom` inside InitializeComponent, and every reference to those controls in the code-behind, points at a member that does not exist. The compiler stops there, so the form cannot open.

The fix goes where Windows Forms expects it: a block of private fields at the bottom of the designer partial class, after InitializeComponent, plus `components` set to null. The Dispose override probably disposes `components`, so it has to exist even if nothing is added to it. I could put the declarations in the code-behind instead, but that splits designer-owned state across two files. The designer may also add a second copy the next time someone opens the form. Keeping them with InitializeComponent keeps the pairing obvious.

Each field's type has to match what InitializeComponent creates. The three charts are Syncfusion `ChartControl` instances (`grafico1ChartControl`, `grafico2ChartControl`, `graficoComparacionChartControl`). The loader is a `ProgressBarAdv` inside `panelLoader`. The replay areas `panReprodGrafo1`, `panReprodGrafo2` and `panReprodGrafoComparacion` are the project's own `PanelUnScrollable`. The toolbar mixes `ToolStripDropDownButton` (`tsExportar`, `tsVerGrafo`), `ToolStripMenuItem` (the export targets, `tsVerGrafo1`, `tsVerGrafo2`, `tsAnalizarGrafos`) and `ToolStripButton` (`tsVerInfo`, `tsReprodSimult`, `tsElegirFondo`, `tsQuitarFondo`). `txtXManualZoom` and `txtYManualZoom` are `NumericUpDown`, `gbEscaladoManual` is a `GroupBox`, `tsMenu` is a `ToolStrip`, and the rest are plain `Button` and `Label` controls. Any type mismatch only moves the compile error somewhere else.

One thing I want to check: both `btnGrafBarraNipLongitud` and `btnGrafBarraNivLongitud` appear as names. I will declare both, because removing either would break whatever refers to it. Before merging I still need to see which one InitializeComponent wires to the length handler, so we don't end up with a stray control that nothing uses. Likewise, `btnVerFasesTodas` has a twin in the new graph-analysis form. That is harmless, because each form declares its own.

The code-behind has to change in step with this. Its handlers set `TipoGrafico` and `TipoDato`, but the values they use no longer match the enums. Bar charts become `enTipoBaseGrafico.FASES`, pie charts become `PORCENTAJE`, and the data kinds become `NIP`, `NIP_LONGITUD`, `PRESION`, `HILO` and `TIEMPO`. It also needs the threading, DTO, services and Syncfusion chart usings. The toolbar entries for viewing graphs and for simultaneous replay lead to two new forms, `AnalisisGrafoForm` and `frmReprodSimult`, which take the two cases. Those forms have to exist and be wired up for the toolbar handlers to compile. The resource keys for their button texts probably also need entries, which still needs a look.

To test, I would first confirm the form builds and that constructing it runs InitializeComponent without a null reference, so every declared field is actually assigned. Then, for each chart-type button, clicking it should set the expected `TipoGrafico`/`TipoDato` pair, mark that button as selected, and set both scale boxes to 99999. The ValueChanged handlers should then clamp that value back into the controls' Minimum..Maximum range. Finally, the toolbar's view-graph and simultaneous-replay entries should open their forms with the two cases.